Clean up several helpers in the common utility functions class that carry pointless noise. The float conversion helper returns the long literal 0L for null, DBNull or failed conversions. That works only by implicit widening, and a comment has to explain it. Elsewhere there are redundant parentheses around plain string variables, `.ToString()` calls on values that are already strings, and casts such as `(string)` on a string and `(char)` on a char literal. None of this changes behaviour, but it makes the code harder to read and invites wrong guesses about types. Behaviour must stay exactly the same.

The float conversion helper returns 0L when `objData` is null or `DBNull.Value`, and 0L again from its catch block. The method returns a float, so the long literal is widened to 0f by an implicit conversion. The result is right, but a reader has to stop and work that out, which is why a comment sits above it. Returning 0f says the same thing directly, and the comment becomes unnecessary, so I drop it. The `Convert.ToSingle(objData)` path stays as it is.

The other spots are the same kind of noise. In the time formatting branch, `strTime` is wrapped in parentheses before `Substring`. The date-stripping helper casts `strDate` to string even though it is already a string parameter. The minutes-from-"hhmm" routine calls `.ToString()` on the result of `Substring`, which is already a string. Both split helpers parenthesise `strData`, and the first one also parenthesises `strarry[i]` before `Equals`. The LIKE-wildcard check casts the char literals '%' and '_' to `char`. The numeric validator parenthesises `strTmp` before `Replace`. Each of these wrappers is an identity operation on a value that already has the right type. Removing them changes no overload resolution: `IndexOf('%')` still binds to `IndexOf(char)`, and `int.Parse` still gets the same string. So I remove them and leave the logic alone.

I am deliberately not touching the semantics while I am in here. The space/tab splitter could use `StringSplitOptions.RemoveEmptyEntries` instead of its manual loop that skips empty items. The wildcard check's "sum of IndexOf equals -2" trick could be written as two separate comparisons. Both are tempting, but the goal is readability with zero behavioural risk, so those wider rewrites stay out. The same goes for the `Substring` index arithmetic for the 3-digit hour case when `dispType == 3` or the length is 5. The existing comments describing splitter behaviour still hold, since empty pieces are still dropped in one overload and kept in the other, so they stay.

For edge cases, the main one is the float helper. Null, `DBNull`, and inputs that make `Convert.ToSingle` throw must all still yield exactly 0f, and since 0L widens to 0f that is already true. `Substring` on short strings still throws or behaves exactly as before, because only the parentheses go away. A null `strDate` behaves the same with or without the `(string)` cast, since a reference cast of null does not throw; the `TrimEnd` call fails either way.

Tests should pin down behaviour, not syntax. The float helper should return 0f for null, `DBNull.Value` and a non-numeric string, and the parsed value for a numeric input. The minutes conversion should turn "0130" into 90 and a five-character "10030" into 100 hours plus 30 minutes. The space/tab split should drop empty entries, while the char split should keep "a,,b" as three items. The wildcard check should return true only when neither '%' nor '_' appears.